When a purchase order is created through CreatePurchaseOrderViewModel, the chosen order type is passed in but never recorded on the view model. Only the workstation is kept. The new order should carry the order type it was created with, so that later steps that depend on the type have the right value.

The constructor of CreatePurchaseOrderViewModel takes an invGroup, vendor, workstation and orderType. It copies only workstation.WorkstationId into WorkstationId. The orderType argument is ignored, so OrderTypeId stays at whatever default the Get/Set backing store gives, probably null or zero. I will assign OrderTypeId from orderType.Id in the constructor, next to the workstation assignment. Setting it there, rather than relying on a later caller to remember it, keeps the view model correct from construction. The existing pattern for WorkstationId already works this way. A null orderType would throw, but the workstation argument is dereferenced the same way already, so that behaviour stays consistent.

I am also adding the IdeaBlade.Persistence.Rdb using here and in the sibling view models for consistency. A test should construct the view model with a known OrderType and assert that OrderTypeId equals its Id. It should also check that WorkstationId is still populated.